When the copy-data tool can't open the source or target database, it fails silently today. The connection slot is just left null, and the real cause of the failure (bad name, network trouble, a DataGate error and so on) is thrown away. The caller of Run then sees "no connection" and can't tell it apart from "no database was configured." Open failures should reach the caller as the original exception, and no half-built connection object should be leaked along the way.

Right now `Connect(AdgConnection)` calls `cn.Open()` inside a try, and the catch filter lists many exception types: `dgException`, `ObjectDisposedException`, `InvalidOperationException`, IO and argument exceptions, `OutOfMemoryException`, and others. For any of those it returns null. The comment also says other types propagate. The string overload builds a new `AdgConnection(dbName)` and passes it straight on, so when opening fails that object is dropped without ever being disposed. In the caller, a null target means either "no targetDb" or "open failed," and the comments say exactly that. The ambiguity comes from the catch swallowing exceptions.

The smallest change is to make the filtered catch rethrow with a bare `throw;`, which keeps the stack trace. I could delete the try/catch outright. Keeping it with a rethrow leaves the list of expected exception types where it is and keeps the change narrow. Since a failure now leaves the method by exception, the string overload has to own the connection it creates: wrap the call in a try, dispose `cn` in the catch, then rethrow. Connections that came in through a profile are not disposed here, because their owner should decide that. An empty or null `dbName` still returns null, so "not configured" keeps its meaning. I'll update the comments in the caller and in `Connect` to match. Tests should check three things: a bad targetDb makes Run throw the original exception type, an empty name still gives a null slot, and the connection created from the name is disposed when opening fails. Callers of Run that tested for null probably need a look too.